Saving a layer in the configuration UI crashes when its stored icon (MediaID) does not match any icon in the available list, because no icon is selected. Saving should work anyway. The layer's existing MediaID should stay as it is, so users can still edit and save names and other settings for such layers.

When the layer editor loads, AvailableMediaIDs.SelectedItem is set by finding the listed ImageIdentifier whose MediaID equals LayerHeavyweightEntity.MediaID. If none matches, SelectedItem is null. UpdateEntity then unconditionally reads AvailableMediaIDs.SelectedItem.MediaID, which throws a NullReferenceException. The existing comments already admit this. The likely causes are an icon that is no longer listed for the installation, or a MediaID that was never set.

The least surprising behaviour is to keep the stored MediaID when nothing is selected. So I guard the assignment with a null check, and I update both comments to describe the new behaviour. I could instead select some default icon at load time, but that would quietly change the layer's icon on save, which the user never asked for. The name assignment before it and the grid/camera handling that follows are untouched.

A test should load a layer whose MediaID is not in the list, call UpdateEntity, and check two things: no exception is thrown, and MediaID is unchanged. A second test should confirm that a real selection still overwrites MediaID.